When downloading an image into the local cache fails partway, such as when the network read throws, a truncated cache file remains at the cache path. Later requests may reuse that broken file instead of fetching again. A failed download should leave no cache file behind.

Today the code opens a FileStream on localPath with FileMode.OpenOrCreate. It copies chunks from reader into both a MemoryStream and the file until Read returns zero. If reader.Read or fileStream.Write throws, the using block closes the file, but whatever bytes were already written stay on disk. Code that checks for an existing cache file would then probably treat this partial file as valid. So the cause is that nothing cleans up on failure.

I'll wrap the using block in a try and, in a catch for any exception, call File.Delete(localPath) and rethrow. The caller still sees the original error. The delete runs after the using block has disposed the stream, so the handle is released first. Catching broadly is right, because any failure mid-copy leaves the file incomplete. File.Delete does not throw when the file is missing, but it could throw on its own, for example on access denied, and that would replace the original exception. I accept that risk here. A test should simulate a reader that throws after one chunk, then assert that the exception propagates and that localPath no longer exists.